Test fixtures that stage an installed copy of the app (the uninstaller and the 薯条搜索.exe build) use File.Copy. Under Mono this copy sometimes hangs at full CPU and stalls the whole test run. The staging needs to finish reliably every time so these tests can run unattended.

This fixture builds a fake installation under the user profile. It creates a UserData folder, copies the Uninstaller into place as uninstall.exe, copies 薯条搜索.exe from the 001_RalsaVik build, writes the .shutiao-install marker, and then registers the uninstall key. Both copies call File.Copy with overwrite set to true. Under Mono that call goes down to a native CopyFile, which has been seen to spin at full CPU and never return. The test then hangs before it checks anything.

I want to route both copies through a shared helper in Helpers that reads the source bytes and writes them to the target. I could inline File.WriteAllBytes/ReadAllBytes at each call site, but one helper keeps the reason documented in one place. The same fix can then go into the recursive directory copy and the sing-box staging. The helper overwrites an existing target just as the old overwrite flag did. It does not carry over file attributes or timestamps, and as far as I can tell these fixtures don't depend on those. A test should confirm that both executables land in the directory byte for byte, and that staging a second time over an existing install still works.